Running a parameterized script through the PowerShell wrapper does not work. Both PipelineInvokeParameterizedScript and the single-parameter variant produce script text that PowerShell cannot parse. Even when something does run, the results are not formatted into strings. Callers pass a script and a set of named values, and they expect the script to run with those names bound as parameters, alongside the command id that is always supplied. They also expect the output to come back as text. Migration steps that rely on these helpers currently fail, so the helpers need to produce a valid, runnable script.

RunScript creates a pipeline and adds Out-String to it first. It then starts a StringBuilder with "param(" and lets the caller's callback append to it. The multi-variable callback appends "param(name=>'name'," for each recognised name. The single-parameter callback appends "param($CommandName)" followed by the raw parameter name and a newline. The result is wrapped as prefix, then "{", then the script, then "}};". Nothing in that assembly is valid PowerShell. It nests param keywords, uses a "=>" form PowerShell has no meaning for, never closes the outer param parenthesis, and adds stray braces. The always-bound $CommandId has a CommandParameter but no declaration in the text. The order of the pipeline is also wrong: Out-String comes before the script command, so it receives none of the script's output.

The shape I want is a single param block at the top of the script text. It should hold $CommandId followed by one declaration per bound name, with commas between them. The trailing comma is trimmed, the block is closed with ")", and the caller's script follows on its own line. The existing TrimEnd(',') already handles the last comma, so each callback only has to append "name,". The prefix starts as "param($CommandId,". That way the command id is declared even when a callback adds nothing, and the trim still leaves "param($CommandId)". Out-String moves after the script command so it formats the script's objects. I'm keeping the script-vs-command flag and the new-scope flag on the Command as they are.

The single-parameter path prepends "$" to parameterName itself. The multi-variable path appends whatever GetCommandParameterName returns. I need to check whether that helper already includes the sigil. If it does not, the declarations would lack "$" and the block would still fail to parse. The CommandParameter for the id is named "$CommandId", so I should also confirm how binding treats a leading "$" in a parameter name. Unrecognised names are still dropped after the warning, so they never reach the block.

A test should build scripts with zero, one and several recognised variables. It should assert that the generated text starts with a well-formed param block containing $CommandId, and that a trivial script echoing the bound values returns them as strings through Out-String.